The comment above the About menu text setup says the "{0}" placeholder is filled with the product edition. The code actually fills it with the product name. The comment should describe what really happens, so nobody editing the designer text is misled about what the placeholder holds.

In the distribution editing form's initialisation, aboutMenuItem.Text is passed through string.Format with Common.Product.Name. The comment right above it says the placeholder carries the product edition and warns that dropping it loses the edition. That does not match the argument, which is the name. Someone reading the comment might expect edition-specific text, or might hunt for an edition value that is never used. I only correct the wording so it says name in both places. The point of the comment, to keep the "{0}" placeholder when editing the designer text, stays.

I am not changing the code itself. Formatting with the name is what the menu should show, and nothing in this form asks for an edition. Since only a comment changes, there is no behaviour to pin down in a test. It is probably worth checking other forms for the same "edition" wording next to a name argument.